The zone tile control compares a zone's line type against Cyrillic-named members of the typeZonePribor enum, one for fire and one for security zones. That enum's members are being renamed to English identifiers, so this control has to follow. Otherwise it stops compiling and no longer picks the right behaviour per zone type. The tile should still behave exactly as before. Fire zones show the fire image and the fire delay choices, and a selection is stored in DelSet. Security zones show the secure image and the door mode choices, and a selection is stored in Mode.

In this control, DrawControl picks panel1's background image by testing Zones[_indexZone].TypeLine against typeZonePribor.Пожарный and typeZonePribor.Охранный. Two switch statements branch on the same values. One fills the combo list: for security zones it offers "Открытая дверь" and "Закрытая дверь" with values 2 and 3, and for fire zones it offers "1/2 ИП", "Разведка" and more. The other, in the selection handler, writes the chosen value into Mode for security zones or into DelSet for fire zones. Since the enum in libObjects now names these members FireZone and SecuryZone, every one of these references must move to the new names.

I am keeping this a pure rename. The odd spelling "SecuryZone" is the enum's own member name, so I use it as it is rather than correcting it locally. The mapping has to stay exact: Пожарный becomes FireZone, and Охранный becomes SecuryZone. If I swapped the two, the code would still compile but would put door modes on fire zones and write the wrong field. So I check each of the six sites by hand. The Cyrillic UI strings such as "Открытая дверь" and "1/2 ИП" stay as they are, because they are user-facing text and not identifiers.

Other users of typeZonePribor in the project probably need the same update, and I still need to grep for the old member names. A useful test would pin down that a zone whose TypeLine is FireZone takes its value into DelSet and a SecuryZone zone takes it into Mode. The panel-backed config tests already check that DelSet is read back for a zone, so they help confirm the fire path end to end.